Bookings that are still waiting for approval show the wrong colour in the hour overview. A booking in the Waiting state appears in the approved green, and one in SentWaiting appears in the declined red, so workers think an entry was approved or rejected when nobody has decided yet. All waiting states should look like a saved booking. Approved and declined bookings should keep green and red.

ColorGenerator.GenerateColor chooses a background and text colour from the Shared.Model.Color state. At the moment only SavedWaiting gets EnterColor. Waiting falls into the ApprovedColor branch with white text, and SentWaiting falls into the DeclindeColor branch. A comment even states this mapping, so it looks deliberate, but it tells the user something false. The fix I want is to group Waiting and SentWaiting with SavedWaiting so all three share the EnterColor branch. The green and red branches then belong to the Green and Red states, which is probably what those states exist for. I still need to check that Green and Red are actually set wherever approval results come in. I would rather fix the mapping at this one point than change the state values upstream, because every list that uses GenerateColor then gets the right colour.

For the test, I'll loop over SavedWaiting, Waiting and SentWaiting and check that each returns EnterColor as background and black as text. That pins down exactly the behaviour the bug broke. While I'm in the worker-inputs test file, I'll also tighten the day-opening assertion. Right now it only checks that the new booking is in day.WorkItemsLocal. It should check that the day's full list equals WorkItemsLocal, so opening a closed day shows all of its bookings, not only the new one.